Saving the certificate list leaves the in-memory certificates holding encrypted PINs. Their PINs stay encrypted for later signing, and a second save encrypts them again. After a save, CertList should still hold plain PINs, and only the stored list should be encrypted.

Right now the save loop sets s.PIN to CryptUtility.Encrypt(s.PIN, ...) directly on each CertList entry before calling GetCertString. The old comment assumes the reload block below decrypts each copy back into place. But that block skips a stored entry whose name is already listed, so the encrypted PIN stays in CertList. Anything that later uses c.PIN gets ciphertext. A second save would encrypt that ciphertext again.

I'll build a new SignCertificate(s) for each entry, encrypt the copy's PIN, and serialize the copy, so CertList is never changed. I still need to check that this copy constructor exists and copies every field GetCertString writes. I prefer this to decrypting s.PIN back after serializing, because an exception partway through the loop would leave the list half-encrypted. A test should check that CertList PINs are still plain after a save, and that saving twice in a row writes the same string.